The hand-written Fakes shims for InteractiveEdgeRouter stopped building once the geometry library's RectangleNode gained a second type parameter for the point type. The TightHierarchy getter and setter shims still use the old one-argument form, both in the delegate property types and in the type they pass to the shim runtime. Tests that detour TightHierarchy must compile again and bind to the router's real property, which now holds a RectangleNode over Polyline and Point. Otherwise the test project cannot build, and routing tests that stub the obstacle hierarchy cannot run.

The instance shim class has two properties for TightHierarchy. TightHierarchyGet is a FakesDelegates.Func that returns RectangleNode<Polyline>. TightHierarchySetRectangleNodeOfPolyline is a FakesDelegates.Action that takes the same type. Each setter marks its target with a ShimMethod attribute naming get_TightHierarchy or set_TightHierarchy, with instance and non-public binding flags. It then calls ShimRuntime.SetShimNonPublicInstance with the uncurried delegate (value.Uncurrify()), the router type, this Instance, the method name, the return type, and the parameter type array. The getter passes an empty array. The setter passes a one-element array that holds the hierarchy type.

RectangleNode now needs two type arguments, so RectangleNode<Polyline> no longer names a type and none of these references compile. The comments in this file note that the closed generic type must be given, because an open RectangleNode would not match the property signature. For the same reason I cannot pass a generic type definition or drop the type check. The runtime resolves the detour target by name plus the exact return and parameter types. The only correct value is the closed type the router now declares, RectangleNode<Polyline, Point>. I will use that in four places: the Func return type, the getter's typeof, the Action parameter type, and the setter's single parameter typeof.

I am keeping the public property names, including TightHierarchySetRectangleNodeOfPolyline, even though the type now also carries Point. Tests already refer to that name, and renaming it would force edits in code that has nothing to do with this break. The getter and setter bindings stay as they are: same method names, same non-public instance flags, same Uncurrify call.

I am also adding a using for Microsoft.QualityTools.Testing.Fakes at the top of the file. Every explicit reference in this file is already fully qualified, so the using is probably there so that extension methods such as Uncurrify resolve. I still need to confirm where Uncurrify is declared and that the file builds with it.

The same closed type appears in the sibling shim files, and they have to change together or the build stays broken. The AllInstances TightHierarchyGet on ShimInteractiveEdgeRouter needs the new return type. The static IntersectionsOfLineAndRectangleNodeOverPolyline shims need both the two-argument overload and the overload with the extra List parameter updated. ShimSplineRouter's CreateLooseObstacleHierarachy return type needs it as well. Those files are also becoming partial classes, which may involve this file's declaration too, so I will check that the partial declarations line up. I should also search the test code for any delegates typed as RectangleNode<Polyline> that are assigned to these properties, because they will not convert to the new delegate type.

A test should create a ShimsContext and wrap a real InteractiveEdgeRouter. It should set TightHierarchyGet to return a prepared RectangleNode<Polyline, Point>, then read the property through the router and check that the stubbed node comes back. This shows the runtime matched get_TightHierarchy with the new return type. A second test should set TightHierarchySetRectangleNodeOfPolyline, assign a hierarchy through the router, and check that the delegate received that exact node. Since these shims bind to Instance, a third router in the same context should keep its real behaviour, which checks that the detour stays tied to one object.